Two edge cases on the drawing screen break the random colour pick. When every colour but one is locked, the random widget should keep handing out that one colour on each spin instead of failing while it looks for a different one. And when the draw stage asks for a random colour on a screen that has no random widget, it should simply reselect the crayon the child already chose, keeping that colour and logging no exception. Both cases come up with real content, so neither should break the screen.

The random widget probably tries not to repeat the colour it picked last time, and it skips colours that have a MelroRexLock under them. The existing spin test checks both rules: a locked blue is never picked, and it tracks the last pick. With only one unlocked colour, those rules conflict. After the first spin, the only colour left is the one just picked, so the selection probably comes up empty or keeps retrying. The fix I want is that "don't repeat" gives way when nothing else qualifies: if the only unlocked candidate is the last pick, return it again. In the test I disable the lock component so the lock's own behaviour cannot interfere, while its presence under green should still mark green as locked. I need to confirm the pick checks for the lock's presence and not whether it is enabled.

The second case is Stage_Draw with trigger_random_color set. It probably looks up the random widget and triggers it directly. On a screen without that widget, the lookup returns nothing and the stage likely throws. Rather than trigger a spin, the stage should fall back to reselecting the current crayon, so the brush colour stays what the child tapped.

To test this, the screen builder in these tests needs a way to leave the random widget out. I make a null randoms list mean "no random widget". A new test builds red and green, locks green, and expects red on two spins in a row. Another builds without the widget, taps red, sets the flag, runs the host briefly, and asserts the colour is still 255,0,0,255 with no "Exception" lines in the log.